The recipe printing code no longer builds because it still refers to old member names for the sort-ingredients option and the preferred mixing method in DefaultOptions, and other code across the project is being brought onto the current enum names. Printing should behave exactly as before under the current names. Callers doing an ordinary, non-preview print should also be able to construct PrintRecipe without passing the preview flag.

PrintRecipe checks DefaultOptions.CurrentOptions.SortRecipeIngredientsBy against SortRecipeIngredientTypes.DontSort to decide whether flavors keep their order in AllIngredients. It also compares PreferredMixingMethod with PreferredMixingMethods.Volume to decide whether the volume column is drawn in the bold font. The other files I am touching are moving to enum names like LabelInchesMetricValues.Inches and Metric, LabelPrintLineNumber.Line1 through Line3, and IngredientTypeValues.Flavor, Nicotine, PGEntry and VGEntry. The matching names here are probably OrderAddedToRecipe and MLs, so I'll compare against those. Each comparison keeps its meaning. A null CurrentOptions still takes the unsorted path, and the "Volume" header text stays the same. Only the options that keep flavors in order and make the ml column bold are named differently. I should still check the DefaultOptions definition to confirm the members really exist with those names and the same meanings, and not just assume it.

While I'm in the constructor, I'll give preview a default of false. Most callers print for real, and the preview branch is only taken when they ask for it, so existing calls that pass the flag behave as before. A test should check four things. A recipe printed with the order-added setting, or with no current options, lists flavors in AllIngredients order. The volume column uses the bold font only when mL is the preferred method. Building PrintRecipe without the flag behaves the same as passing false.